An evaluation system has no place to say which language it is written in. New variables and functions in a system should start in that system's default language, and today the system model cannot hold or show that choice. The system needs its own default language.

The generated evaluation system model registers its child nodes in the constructor: the labels, IsValidationOk, IsTemplate and DefineTieBreakingRules, among others. None of these records a language. The variable model and the function model are each getting their own default language node. That is the language an item was written in. A new variable or function needs somewhere to get its starting value, and the owning system is the natural source. I follow the same pattern those models use: I register a plain StringValueNode in the constructor and expose it as a property, with a comment saying variables and functions start in this language. I use a string rather than a multi-language node because it holds a single language code.

The evaluation system transform still just returns the model, because its data contract carries no member the model reads. So the value will not round-trip to the service yet, and that needs a look. The views or controllers that seed new variables and functions from the system's language probably need updating too. A test should check that a fresh model has a non-null DefaultLanguage node registered as a child and that the value it is given is the one read back.